The map's resource path table has no entries for animator assets, the Actor01 character images, or particle prefabs (general and environment). Map code cannot load these resources through the same kind-based lookup it uses for slots, characters, enemies and event effects.

MapResPath keeps two enums, one for image kinds and one for prefab kinds. Each ends in Max, and Max sizes a string array that maps each kind to a Resources folder. Image kinds run up to Enemy, which points at "Image/Map/MapEnemy/". Prefab kinds run up to EffectBonus, which points at "Map/EventEffect/Bonus/". There is nowhere to put animator assets, the Actor01 character subfolder, or particle prefabs. The straightforward fix is to add those kinds just before Max and append their folder strings at the end of the matching initializers, in the same order.

Order matters here. The array is indexed by the enum's integer value, so each new string has to sit at the same position as its enum entry. An array initializer with an explicit size must also match Max exactly, or it will not compile. Putting the new entries right before Max keeps every existing index unchanged. That protects any callers that rely on the current values, though I should check whether anything stores those values as integers. The asset folders "Image/Map/Animator/", "Image/Map/Chara/Actor01/", "Map/Particle/" and "Map/Particle/Env/" probably need to exist under Resources. A test should check that each new kind resolves to its intended folder.